Waterfalls misbehave over time. Each time a cube face goes down and comes back up, the waterfall's polling work, and for a pouring waterfall its base update work, seems never to be stopped, so copies pile up and run side by side. A waterfall placed on a cube with no face fader above it fails outright when it checks its state. Turning a waterfall off should really stop its loops. A face down then up should leave exactly one of each running. A waterfall without a face fader should behave as if its face were always up.

Today Activate starts UpdateWaterfallState with StartCoroutine(UpdateWaterfallState()), and Deactivate calls StopCoroutine(UpdateWaterfallState()). The second call builds a brand new enumerator that Unity has never seen, so nothing stops. The running poll loop keeps going, and the next Activate adds another. StartWaterfallBaseUpdate and StopWaterfallBaseUpdate have the same fault with UpdateWaterfallBaseCR. After a few face flips a waterfall carries several identical loops, each one redoing the raycasts and state checks.

The fix is to stop the exact instance that was started, which means keeping a reference to it. The class already keeps runWaterfallCR as a Coroutine handle, and copying that pattern is the obvious move. The catch is that StartCoroutine runs the first step of the enumerator before it returns the handle. If that first step triggers a state change that calls the stop method, the Coroutine field is still unset or stale, and the stop misses. So I keep the IEnumerator itself in updateWaterfallStateCR and updateWaterfallBaseCR, assign it before calling StartCoroutine, and pass the same object to StopCoroutine. I reject StopAllCoroutines because it would also kill runWaterfallCR. Stopping by string name I also pass over, since it depends on how the loop was started and is fragile. Both stop methods null-check the field, because Deactivate or StopWaterfallBaseUpdate can run before anything was ever started. Stopping an enumerator that has already finished is probably harmless, but that still needs a look.

The second problem sits in the three state checks: the Grounded, Falling and Inactive CheckChangeState methods. Each one dereferences parentFaceFader.IsFaceUp without a guard. Yet SetParentFaceFader deliberately leaves parentFaceFader null when there is no Terrain or Object ancestor, and its comment says that case is expected. A waterfall on a bare cube therefore throws as soon as it polls. I change the two checks that lead to Inactive so they only consider the face down when a fader exists and reports not up. The Inactive state's way out treats a missing fader as face up. That matches what a waterfall with no face to hide behind should do: keep pouring. I also extend the SetParentFaceFader summary so the null case documents this.

The conditions need care so the three states stay consistent. The Grounded and Falling guards read "fader exists and not up". The Inactive exit reads "no fader, or fader up". These are exact negations of each other, so no waterfall can bounce between states on the same inputs.

Related lifecycle fixes land alongside this one and are exercised by the same test. FaceFader gains an OnDisable that releases its lock if a scale was cut off mid-way. CubeRotationalIndicators avoids subscribing to OnCubeChanged twice, and tolerates a null focusCamera. This file only needs the waterfall changes.

The test should pin three things down. First, a waterfall with no face fader ends up with its LineRenderer enabled and raises no exceptions. Second, a pouring waterfall has exactly two running loops, one base and one poll, both at the start and after the face is rotated down and back up. Third, a waterfall blocked by rocks keeps exactly one poll loop and no base loop. Counting the loops before and after the flip is what exposes the old accumulation.